The print layout code in the exam printing class wraps several coordinate expressions in explicit float casts that add nothing: the page-one header rule, the "Sayfa x/y" footer rectangles on normal and answer-key pages, and the repeated header band on later pages. These casts clutter the drawing code and generate redundant-cast warnings. The same pattern appears elsewhere in the solution with double casts. Please clean them up so the code reads plainly, while printed output (line positions, footer and header placement) stays exactly as it is.

The print handler computes vertical positions from fixed millimetre-style offsets minus _printerTopMargin: 23 - _printerTopMargin + 25 + 2 for the rule under the first-page header, 278 - _printerTopMargin + 2 for the page-number box, and 23 - _printerTopMargin - 11 for the header band repeated on pages after the first. Each expression is wrapped in a (float) cast before being passed to Graphics.DrawLine or the RectangleF constructor. _printerTopMargin is probably already a float, so the whole expression is float and the cast does nothing. If it were an integral type instead, the value would still convert implicitly to the float parameters of RectangleF, so the cast is redundant either way.

I am dropping the casts instead of introducing a named helper for the top offset. That kind of refactor would be wider than a warning cleanup, and the literal offsets are easier to compare against the printed layout as they stand. The one thing I want to check is overload selection on DrawLine. With altXFirst and altXSecond among the arguments, the call should keep resolving to the float overload. Even if an integer overload were picked, the coordinates would be the same whole values, so the output would not shift. The answer-key page's pageOrder rectangle gets the same treatment so the two footer paths stay alike.

The same cleanup applies to the dotted-grid background loop and the image-comparison control, where (double) casts on values that are already double-compatible go away. Nothing here should change behaviour. A check worth doing is to print a multi-page exam with the answer key enabled and confirm that the header rule, the repeated header, and the "Sayfa n/total" footer land exactly where they did before.